Sharing a screenshot from the game on Android is broken. On current Android versions the share intent is rejected because the screenshot goes out as a plain file path, so the player cannot share their score image. The intent also declares the image as JPEG, but the file is a PNG. Sharing should work again on modern devices, with receiving apps able to read the image and the correct image type reported. Separately, the screenshot texture created for saving should not be left in memory after use.

Right now the share code builds an ACTION_SEND intent and attaches EXTRA_STREAM as an android.net.Uri parsed from "file://" plus Application.persistentDataPath and "/HexaGravityScreenshot.png", with type "image/jpeg". Recent Android refuses to let a file:// URI leave the app, so startActivity fails. Also, the file was saved by SaveTextureToFile as a PNG, so the declared type is wrong. The screenTexture used to save the file is never destroyed, so each share leaks a texture.

The fix is to hand out a content URI. I'll call androidx.core.content.FileProvider.getUriForFile with currentActivity, the authority Application.identifier + ".fileprovider", and a java.io.File for the same path. This means I have to move the lookup of UnityPlayer.currentActivity ahead of the URI construction. Receivers also need read permission on that URI, so I add flag 1, which is FLAG_GRANT_READ_URI_PERMISSION. I'll pass the literal with a comment rather than reading the static field. The type becomes "image/png". A FileProvider must be declared in the manifest under exactly that authority, with paths that cover persistentDataPath, and the androidx core library must be available. That still needs a look, because without it getUriForFile throws. After saving, I'll Destroy(screenTexture) once it is no longer needed.

The job test that checked for "file://" + png should now assert the full chain instead: EXTRA_STREAM built from FileProvider.getUriForFile with currentActivity, the "com.company.game.fileprovider" authority and java.io.File of the png, followed by addFlags 1. The existing PNG header and size checks stay as they are.